In the site status event list fragment, the local variable names are confusing. The collection read from RealTimeData.EventList is called "incidentList", and the ListView widget is called "eventList". So the name that sounds like data refers to the UI control. Please rename them so each name matches what it holds, with no change in behaviour. This makes the update logic easier to read and maintain.

At present the method takes initialData.RealTimeData.EventList into a local named incidentList. If that is null or empty, it hides fab_siteStatus_el_eventList, shows the empty placeholder, and returns. Otherwise it looks up the ListView with FindViewById and stores it in a local called eventList. It then either creates the _inciventListAdapter around incidentList and assigns it to the view, or clears the existing adapter, adds all items with AddAll, and calls NotifyDataSetChanged. The names are swapped against their meaning: "eventList" is the widget and "incidentList" is the data, even though the source property is EventList. I'll name the collection eventList to match the property it comes from, and name the widget listView. I'll keep the existing _inciventListAdapter field and InciventListAdapter type names as they are. Their odd spelling is unclear, but renaming a field and type reaches beyond these locals and probably other files, so it should be a separate decision.

This is a pure rename inside one method. The null/empty check, the show/hide calls, and the adapter create-or-refresh paths stay exactly the same. I need to update every use so no stale reference to the old names is left. That means the null check, the Count check, the adapter constructor argument, the Adapter assignment, and the AddAll call. The compiler catches anything I miss. No new behaviour needs a test. Any existing check on the empty-list path and the adapter refresh path should still pass unchanged.